The method that sends a sales-return invoice to the tax authority system is hard to follow because its working variables have meaningless names. StrP, StrP2 and RandomNumber_10digit actually hold the invoice's tax ID, the reference number returned by the send call, and a freshly generated tax ID. There are also redundant copies of values that add nothing. I want these renamed and cleaned up so the code says what it does. Behaviour must stay exactly the same: the same values are sent, and the same rows and comments are written to SM_Details and UserActivities.

Right now the return-to-tax-system routine declares three strings at the top: StrP, StrP2 and RandomNumber_10digit. StrP gets the invoice's existing TaxID, or a generated one when invoiceDTO.TaxID is empty or "--". StrP2 gets the ReferenceNumber from the first result of SendInvoicesAsync. RandomNumber_10digit gets a new ID from GenerateTaxId using CurrentDate. None of these names describe their contents. "10digit" is also misleading, because the value comes from the tax ID generator and is used as the Taxid for modified, deleted and replaced invoices.

There are also pass-through locals. A local TaxID is computed and then immediately copied into StrP. The SailFactService result is stored in sailFactService and then aliased as Shfac. PostApi is copied into PostApi2 before anything reads it. These aliases make a reader wonder whether the two names ever diverge, and they never do.

My plan is a straight rename: StrP becomes StrTaxID, StrP2 becomes ReferenceNumber, and RandomNumber_10digit becomes NewTaxID. I'll assign the conditional expression directly to StrTaxID and drop the intermediate TaxID local. Shfac will be assigned straight from FirstOrDefault(), and Res will read from PostApi. I'm keeping the declarations at the top of the method rather than moving them into the try block. The catch path writes the Error-status SM_Details row and the activity comment using NewTaxID and ReferenceNumber, so those variables must stay in scope and hold string.Empty if an exception occurs before they are assigned. That matches today's behaviour with the old names.

One thing to watch: ReferenceNumber as a local has the same name as the Res.ReferenceNumber property. C# resolves this unambiguously because the property is accessed through Res, so it compiles fine. It is still worth a glance to confirm nothing else in the method is named ReferenceNumber. I also need to make sure every use site changes together. That covers the Taxid selection, Irtaxid with PadRight(22, '0'), the inquiry call, and all three SM_Details inserts for success, pending and error. It also covers the three UserActivities comment strings, which embed the TaxID and RefrenceID text. Missing any of these would either fail to compile or leave a stale name. The old names are gone entirely, so the compiler will catch most misses.

The edge cases are the same as before. When invoiceDTO.TaxID is empty or "--", a tax ID is generated with FactorDateTime2. When the exception path runs early, both NewTaxID and ReferenceNumber are empty strings in the error row. I'm not changing the ten-second delay, the re-Init with the private key path, the token request, or the SUCCESS check. The SQL string interpolation also stays as it is, because this work is a rename, not a rework.

For verification, a test of this path should pin down a few values. When StatusFactor is New, Taxid must equal the original or generated tax ID. When it is Modified, Delete or Replaced, Taxid must be the newly generated one. Irtaxid must be the original or generated tax ID padded to 22 characters. The SM_Details insert must record the new tax ID in TaxID, invoiceDTO.TaxID in TaxIDReference, and the returned reference number in ReferenceID, for each of the success, pending and error branches. Comparing the generated SQL text before and after the rename, with the tax API stubbed, would show the output is unchanged.